The shared contact group migration code is harder to read than it needs to be. In the loop that walks a group's members, and in the helper that splits the member string on semicolons, arrays are declared as null and then assigned on the next line. The public entry point that creates a distribution item also calls its member-string parameter by an unclear name, even though it just carries the group's members through. Please tidy this up so intent is obvious at a glance, with no change to how groups are migrated for either the NSF or Outlook source.

Right now, when Members is neither empty nor "[QUARENOR]", the loop declares GroupList as null and then assigns it from MemberListForSharedGroup(Members) on the following line before iterating over it. Inside MemberListForSharedGroup the same pattern appears: ArrayMembers is set to null outside the try, assigned from p_strMembers.Split(';') inside it, and then returned. Neither null initialisation is ever read, so both are noise. I'll declare GroupList at the point of assignment and have the helper return the result of Split directly inside the try. The catch block stays as it is, so whatever it does on failure is unchanged.

The parameter named p_Concatenated on createDistributionItem is the bigger readability problem. What it holds is the group's member string, which is passed unchanged into ProcessContactGroupMigration in both the "NsfToGoogleApps" and "OutlookToGoogleApps" branches. Renaming it to p_strMembers matches the name MemberListForSharedGroup already uses for the same kind of value. I'm not restructuring the two branches even though they are identical, because merging them would change how the condition reads and is outside the scope of a naming cleanup.

In C# a parameter rename keeps positional callers working. Callers that pass the argument by name, such as p_Concatenated: ..., would break, so I still need to search the project for any named-argument uses before renaming. Behaviour should not change in any case: Split(';') still produces the same array, including empty entries from trailing or doubled semicolons, which were never filtered before either. The NoInlining attributes stay where they are.

A test should confirm that MemberListForSharedGroup still splits a semicolon-separated string into the same elements, empty strings included. It should also confirm that createDistributionItem still forwards the member string unchanged to ProcessContactGroupMigration for both selected options.